When the movement bounds are computed from the camera view (the sceneSize option), the resulting limits do not match what is actually on screen unless the camera sits at z = 0. The bounds should track the visible viewport edges for any camera position.

Right now FieldOfMove asks Camera.main.ViewportToWorldPoint for the corners at viewport (0.01, 0.01) and (0.99, 1). It passes this.transform.position.z as the z component. That z is interpreted as a distance from the camera along its forward axis, not as a world z. So whenever the camera is not at the origin in z, say at -10 as a Unity camera usually is, the corners are projected onto the wrong plane. With a perspective camera the computed x/y bounds come out too wide or too narrow. The parent-space conversion through InverseTransformPoint then carries that error into minX and the other limits.

The fix is to pass the distance from the camera to the object: the object's z minus the camera's z. Both corner calls need the same change. This assumes the camera looks straight down the world z axis. A rotated camera would need a projection onto camera.forward instead, which I won't address here. For an orthographic camera the depth does not affect x/y, so this only matters for perspective cameras.

A test should place a perspective camera at a nonzero z and check that the computed bounds line up with the screen edges at the object's depth.